Two Rx extension operators in the Extensions namespace keep their mutable state in variables created once per operator call, not once per subscription. One is the operator that runs onCompleted unless an error occurred. The other is the operator that pairs each value with the previous one. If the returned observable is subscribed more than once, or resubscribed, subscribers share and corrupt that state. Each subscription should get fresh, independent state.

Today the "run onCompleted unless errored" operator declares errorOccured when the extension method is called. It then wires the flag into a Do that sets it on error and a Finally that checks it. Because the flag is captured once, an error in one subscription leaves it true for every later subscription. onCompleted is then skipped for them too, even when they complete or are disposed cleanly. The previous-value operator has the same problem with previousValue. A second subscriber does not start from default(T). It sees whatever the last subscriber left behind, and concurrent subscribers interleave writes to the one variable. Retry or Repeat on top of these operators would show the same leakage.

The fix is to wrap each body in Observable.Defer, so the state variables are created inside the factory and exist per subscription. I considered pushing the state into a Scan or a custom Create. Defer keeps the existing logic and comments intact with the least restructuring. Behaviour for a single subscriber is unchanged. Tests should subscribe twice to the same returned observable. For the pairing operator, check that the second subscriber's first pair starts from default(T). For the completion operator, have the first subscription error and check that onCompleted still runs for a later clean subscription.